The dot-placement code in the DrawLineTest11 tracing script is hard to read because of its local names. The variable `startpoints` actually holds a stroke's last point. `frmptns` is cryptic. Two different objects are called `GO` and `go`, names that differ only by case: one is a dot, the other the end-arrow target. The sibling tracing script is moving to clearer names for the same roles. This script should use matching descriptive names, so the end-arrow direction logic reads correctly and the two scripts stay easy to compare. Behaviour must stay exactly the same.

For each stroke, the loop instantiates a dot prefab from `DotPath` for every raw point except the last. It names each dot `d_<j>_<i>` and parents it under `DotsParent`. When `aspectRatio` is below 1.5 and the letter is one of the wide ones, it scales the dot position by 0.85. After the loop, it reads the last two entries of `dotsArray` and spawns a `target_End` object. It sizes and scales that object, places it at the last point (scaled by 0.83 in the same narrow, wide-letter case), and rotates it by `90 + endAngle`. `endAngle` is the Atan2 of the last segment.

None of that is wrong, but the names get in the way. `startpoints` holds `dotsArray[Count() - 1]`, which is the end of the stroke, so the subtraction `startpoints - frmptns` reads backwards even though it correctly points along the final segment. `frmptns` gives no hint that it is the point just before the end. The dot is `GO` and the arrow target is `go`. C# treats them as distinct, but a reader skimming the method can easily confuse them. The sibling script is moving to `dot`, `endPoint` and `beforeEndPoint` for these roles. Aligning the names lets a side-by-side comparison show only real differences.

I will rename `GO` to `dot`, `startpoints` to `endPoint`, `frmptns` to `beforeEndPoint` and `go` to `endTarget`. I am deliberately keeping this a pure rename. The method also shows other cleanup targets. The wide-letter condition repeats `"M"` and `"W"` inside redundant `isSmallLetter` clauses. The 0.85-scaled branch assigns `localPosition` twice. The three-way position branching could collapse into one scale factor. The 0.83, 0.85 and 0.87 factors are commented as separately tuned, though, and folding the branches together risks changing placement on some device class. So I leave structure, constants and `dirct`/`endAngle` untouched. If those are wanted, they belong in a separate, reviewable step.

The edge cases stay the same. The end-target code still needs at least two points in `dotsArray`, as the existing comment says, and the loop still skips the last raw point. The end target is positioned with `dotsArray[dtArry.Length - 1]`, while the direction uses `Count() - 1`. Whether those two indices always refer to the same point still needs a look, but that question is outside a rename and I won't alter either expression here. Object names such as `d_<j>_<i>` depend on `j` and `i`, not on the local variable names, so anything that finds dots by name keeps working.

All the renamed identifiers are locals inside this method, so nothing outside it can reference them. I still need to check that none of the new names collide with fields or parameters in the class, `endPoint` especially, because a collision would silently shadow a member. The sibling script is being renamed in step, and I'll keep the wording of the nearby comments consistent with it.

A test should show that behaviour is unchanged. For a given letter, stroke data and aspect ratio, the same number of dots should appear, with the same `d_` names, parents and local positions. This includes the 0.85 scaling when the aspect ratio is under 1.5 for wide letters. The end target should have the same position, the 0.83 factor in that case, the scale (0.7, 0.6, 1), and the same rotation. A final segment heading right should still give a z-angle of 90°.